Several gallery UI tests still reach into controls instead of acting as a user would. They match labels by their formatted text, drag carousels by hand and activate toolbar items directly. Two flows are also untested: swiping the ecommerce highlights and opening the product that comes up, and changing the checkout delivery option by tapping its box. Tests should use plain taps and swipes so they check what a user actually experiences.

Today the checkout test finds the "Express  (15)" label with a predicate on FormattedText and taps that label object. The movies tests call Carousel.Drag inside Ui.Do, and other tests activate the close toolbar item or subscribe to alert messages by hand. Ui.Tap(string) already exists, so the checkout tap can become Ui.Tap("Express  (15)"). That probably depends on the text lookup in Touch.Find matching formatted text, which I need to check. For carousels I'll give Ui a swipe that drags the first carousel on the screen by a number of pages, including fractions and negative values. I'll switch the movies tests to it so there is one way to swipe.

The new checkout step taps "☐". After Express is selected, the first unchecked box is Standard's, so the tap has to reach Standard's row. The test should pin the boxes as ☑ Standard and ☐ Express, with the total going from $ 274.8 to $ 259.8, which is Express's 15 removed. The flip side is the coach's player list. There a tap through the box lands on nothing, and that test now expects an AggregateException with the player still ticked. For ecommerce, one swipe followed by a tap on ProductGalleryItemTemplate should open a ProductDetailPage titled "Wool Beanie".